In the designer, retargeting an include's attribute override to another attribute of the same type does not work. The override's definition is not moved to the new attribute, and the attribute it previously replaced does not come back into its step. Retargeting should move the override, with its value, to the chosen attribute and put the original back where it was.

When the override identifier changes, the handler first undoes the old override. It finds the attribute to restore through args.OldValue.ReferencedTestNode. But the definition has already replaced the original at that path, so the old path now resolves to the definition itself, not the original. That is why the original never returns. I will take the node from _attributeDefinition.OverridenNode, which should hold the replaced attribute. If it is null, I fall back to the old reference.

The second fault is in the "new value" branch. OverrideAttribute is called only when a fresh definition is created, because there is no definition yet or the runtime type changed. When the existing definition is kept because the types match, it is never swapped into the new target. I will move the call outside the type check so that both a kept definition and a new one get swapped in. Root.ReloadTypeInfo should still be flagged only when the type changes.

A test should load an include whose override points at First.Message and retarget it to Last.Message. It should then check three things: the definition is a child of Last, First.Message is back in First's children, and the definition is no longer in First.